When an installation's SMS monitoring settings are saved, the panic and fire alarm choices end up swapped in the database. Turning SMS off for fire alarms actually turns it off for panic alarms, and the reverse. Each setting should be stored under its own column so reloaded installations show what the user chose.

The insert for the SMS monitoring table binds its parameters by name. Each placeholder gets a value through AddWithValue. The @AlarmPanic placeholder is fed smsMonitoring.AlarmFire, and @AlarmFire is fed smsMonitoring.AlarmPanic. Because the binding is by name, the SQL statement itself is fine. Whichever columns those placeholders target simply get the opposite flag. Medical, duress and box tamper already pair each name with its matching property. The fix is to point each of the two parameters at its own property. Reordering columns or renaming anything in the statement isn't needed.

This only shows up when the two flags differ. Both default to true, so a default installation hides it. I should also check the read path that loads SMS_Monitoring back into SmsMonitoring for the same crossover. If the load is also swapped, the two errors would cancel in a round trip, and fixing only the write would break data that was saved before. A test should save an installation with panic on and fire off, then check the stored columns directly as well as the reloaded object.